Several test files repeat the same helper logic on their own: finding and clicking a tree node by its text, and checking whether this run's nginx serves the registry's REPORTS_PATH. Those copies already differ, so some tests are fragile. The tests should share one consistent behaviour for both.

In this test file, the report check compares REPORTS_PATH against WebSession.RunFolder("reports/") inline, with a comment explaining that another run on the machine may have repointed the registry. The group-selection test finds a tree node with its own regex. That regex requires class="node" exactly and pastes the group name in without escaping. A node carrying an extra class, or a name with regex metacharacters, would make the match fail silently. The PostBack would then get an empty argument. The Manager tests already have a better private ClickNode that accepts node[^"]* and escapes the text.

I'm moving that version onto WebSession as ClickNode(tree, text), together with ServesReports(reportsPath), and having both files call them. The explanatory comment moves into the helper's summary. The other private helpers that each repeat the Admin(), Get, status-200 sequence will use a shared Open. After the change, the existing tests should still pass, and group names containing dots or other regex characters should still resolve to the right node.